The device-manager interop declarations repeat a layout attribute on SP_DEVINFO_DATA and DEVPROPKEY that the language already applies to structs by default. This adds noise to code that is otherwise being tidied. The declarations should be trimmed to what actually matters, with marshalling behaviour unchanged.

Today SP_DEVINFO_DATA (cbSize, ClassGuid, a Reserved IntPtr and the fields between them) and DEVPROPKEY (fmtid, pid) each carry [StructLayout(LayoutKind.Sequential)]. The C# compiler already gives structs sequential layout when no layout is stated, so the attribute changes nothing. It only suggests that these two structs are special. I am dropping the attribute rather than adding it to every struct for consistency, because the plain struct is the clearer statement. Field order and types stay exactly as they are, and that is what the Win32 setup APIs depend on.

The System.Runtime.InteropServices import probably still serves the P/Invoke declarations in this class, but I need to check that it is not left unused. Since nothing at runtime should change, the existing tests that enumerate devices and install drivers should pass unchanged. That is the thing to confirm. Such a test could also assert that Marshal.SizeOf of SP_DEVINFO_DATA still matches what cbSize is set to, so that a later field edit cannot quietly break the layout.